The player-slot address math writes the 536-byte record size as a bare literal, and nearby code has similar leftovers such as redundant casts, one-use temporaries and sums like 5 + 511. I want this tidied so offsets read clearly, with every computed address and value unchanged.

SlotBase maps slots 0–22 to Roster + 536·slot and slots 23 and up to Youth + 536·(slot − 23). The summary comment already says each record is 536 (0x218) bytes, but the arithmetic repeats the number inline. If the size is written out separately in other places, they can drift apart. I'll have SlotBase use the shared Record size instead. Record has to be a uint constant. If it were an int, int times uint widens to long in C#, and the return would no longer be a uint without a cast. I still need to check that it is defined once and equals 536. The slot < 23 split and the slot − 23 youth offset stay as they are.

The same pass removes noise elsewhere. The cast on state.Read goes, since it already returns uint. The position offset 5 + 511 becomes 516, matching its other use. Single-use locals like capturedK are dropped, because a foreach variable is captured per iteration anyway. A test should pin SlotBase(0) = Roster, SlotBase(22) = Roster + 22·536, SlotBase(23) = Youth, and SlotBase(25) = Youth + 1072, as in the comment.